Tests that exercise the weapon effect manager each build their own TestWeaponEffect by hand: they create the ScriptableObject, then assign name, order, push or next, and the shared log one field at a time. This setup is repeated, verbose, and easy to get subtly wrong. I want one short, consistent way to build a configured test effect, so that each test reads as what it checks rather than how it sets up.

Right now one test defines a local function, Effect(name, order, push), that calls ScriptableObject.CreateInstance<TestWeaponEffect>() and sets the fields plus the captured log. Another test repeats the same assignments inline inside a foreach, setting next instead of push. So the same construction exists twice with slightly different parameters, and any new test would copy it again. A local helper in each test doesn't scale. A shared static factory on TestWeaponEffect itself removes both copies and fixes the construction in one place.

The factory needs the log passed explicitly, because it can no longer capture one from the test. Name and order are required. Push and next are optional and default to false and true, matching the field initializers, so callers name only the flag they care about. Inside the class, CreateInstance can be called without the ScriptableObject qualifier. Both call sites need updating: the push test passes push: true for "Push", and the ordering test passes next: next. No behavior changes, so the existing assertions, such as the "First", "Stop" log order, should still pass unchanged and confirm the refactor.